A package's Name validator asks the complex validation container for its rule without saying which kind of rule it wants. The package name should be checked for uniqueness, the same way the layer name is checked, so that two packages cannot end up with the same name.

In GetCustomRules for AmPackage, the Name property gets an InvalidSymbolsRule and also a Validator whose rule comes from IComplexValidationContainer.GetValidationRuleFor<AmPackage>(). That call passes no argument, so the rule type is left open. AmLayer is moving to GetValidationRuleFor<AmLayer>(RuleTypes.UniqueName) from RuleTypes.Name, so the container's lookup already takes a rule type. I will pass RuleTypes.UniqueName for AmPackage as well. That makes the intent explicit and keeps the two domain objects consistent. I do not want to keep a parameterless overload that guesses the rule.

The using for BraviDor.Data.Domain.Models.Values looks unused here, so I will drop it. I still need to confirm that RuleTypes resolves through the remaining usings. A test should check that a package's Name validator resolves the UniqueName rule from the container, and that a duplicate name is reported as invalid while a new name passes. The InvalidSymbolsRule check should behave as before.